This panel class has two bits of clutter: the initialisation step assigns DbName from the view twice in a row, and one spot spells out the full namespace of the Spliter utility. I'd like both tidied so the code reads cleanly, with no change in behaviour.

After _UID02125AV.OnInit runs, the initialisation block copies DbName from the view. It then copies the same value again on the very next line. The second assignment does nothing, because nothing happens in between, so I'll drop one copy. The remaining assignments of ZZEventArgs, ZZVIEW_STATUS_CODE and the rest stay in their current order after OnInit.

Where ZZEventOpts is parsed, the Spliter is written as Ixlelin.Framework.Util.Spliter. I'll shorten it to plain Spliter. That only compiles if Ixlelin.Framework.Util is already imported in this file, and nothing else is changing alongside this edit, so I need to confirm the import is there. I also need to check that no other Spliter type is in scope that would make the short name ambiguous. The separators, Separatorb and DecodeBase64 settings stay exactly as they are. A test should confirm that DbName is still populated after initialisation and that TRANS_TP_CODE is still read correctly from a Base64-encoded ZZEventOpts.